The VIV clock tests set up the VIV manager without initializing CoBA first, unlike the real host, which initializes CoBA before VIV. The tests should reproduce the host's startup order and clean up afterwards, so that they exercise a realistic environment and do not leak state between tests.

Right now CreateClock calls VIV.Initiailize with TestHost.PackageId and then asks VIVManager.GetInstance() to create the VIVClock plug-in. Nothing brings up CoBA beforehand. The host (001) runs CoBA.Initialize before VIV.Initiailize, so the plug-in probably depends on CoBA being live. Without that, the tests either diverge from production or fail in confusing ways. The fix is to start CoBA through CoBAHost.Start() at the top of CreateClock, with a comment tying it to the host's order.

Starting something per test means it also has to stop. Since xUnit creates a new class instance for each test and calls Dispose when the test finishes, I'll make VIVTests implement IDisposable and call CoBAHost.Stop() there. That keeps each test isolated without a shared fixture. Two things still need checking. Stop should be harmless if a test never called CreateClock. Start is called on every CreateClock, so it should cope with being called repeatedly or restarted. The tests should confirm the clock is created with CoBA running and that later tests are unaffected.